The loop that reads a register's address IDs names its variable `AddresIDName`. The name is misspelled, and it does not match the nearby `AccessIDName`. I want it spelled correctly so the code reads consistently and turns up in searches for "Address". Behaviour must stay exactly the same.

The reader loop splits the "AddressID" column on ';' and adds each piece to Register.AddressIDList. A piece that parses as an Int32 goes in as that value, and any other piece goes in as -1. Right below it, the AccessID loop does the same thing with a variable called AccessIDName. The address loop's variable is spelled AddresIDName, missing an 's'. That is a plain typo, and it makes the two parallel loops look less alike than they are. The variable is local to the foreach, so renaming it to AddressIDName touches only the declaration and the one use inside Int32.TryParse.

The logic stays as it is, including the existing rule that an empty column yields a single -1. Nothing outside the loop can refer to this variable, so no other code needs to change. I'm making the same kind of spelling cleanup in the main form, where _reseSet becomes _resourceSet. No new test is needed. Existing coverage, if there is any, should still show that "1;2;x" gives 1, 2 and -1.